The test history form's test only checks that a saved test shows up as the last row of the history list. The other thing users do there is double-click a row to export that test's report through a save dialog, and nothing tests that path. The test should drive the export end to end: supply a file path to the save dialog, dismiss the confirmation message, then open the saved workbook and check that the expected result row, 20, 2 and 40, is in it. That way regressions in the export get caught.

Right now the history test opens PV_Test_History_Form, finds doubleBufferListView1 through the Get helper, and asserts that the last item's second subitem equals the test name. The double-click handler, doubleBufferListView1_MouseDoubleClick, is never run. That handler probably opens a modal save dialog and then a modal message box, and either one would block a test that calls it directly. So the real work is getting past those modal windows without any manual input.

I'll select the last list item and start a WinForms Timer at a 100 ms interval before calling the handler. The handler is private, so I'll call it by reflection with the list as sender and null for the event args. That probably means the handler must not read the mouse args; I still need to check that. Each tick, the timer walks Application.OpenForms looking for modal forms. Since the dialog's controls can be nested, I'll add a recursive Descendants helper to collect them. A form that has an editable (DropDown-style) ComboBox I treat as the save dialog: I put a full path under the temp dir into it and click the button whose text is "Save". Any other modal form, such as the closing message box, just gets closed. This only works if those dialogs are managed forms listed in OpenForms and the button text really is "Save"; native common dialogs would never show up there, so this needs a check. The dialog then gets a full path, which keeps the output file inside the temp directory.

Afterwards I'll open the file with HSSFWorkbook and read sheet 0, rows 9 through LastRowNum. The test should pin down that at least one row has string cells "20", "2" and "40" in columns 1 to 3. It reads them as strings, so if the export writes those values as numeric cells the assertion will throw, and I should check the cell types first.